The per-pupil input logics (foreign-language activity, overall remarks, contact book, learning, behaviour, moral education and others) each give themselves a different page type. Each also reads the term list from a differently named source. Shared base-class code that branches on page type or needs the terms therefore behaves unevenly across these screens. All pupil input pages should report one common pupil page type and draw their terms from one shared term list.

Today each pupil logic's constructor sets `pageType` to its own value, such as `JidoSidoHyokaGaikokugoKatudo`, `HYOKA_SOGO_JIDO`, `JIDO_TUUSIN_RENRAKUCHOU`, `Jidoprint`, `KODO_JIDO` or `DoutokuJidoIchiran`. The term rows come from `ScaffoldEntity.GakkiList`, `gakkiData`, `gakkiTbl`, `AllGakkiList` or `aes`, depending on the class. Every method then filters that list on `GAKKI_TYPE_CD == setting.GakkiseiCd`, and the term-list methods number rows from 1 in list order. Because the sources differ by class, the per-pupil screens are not guaranteed to see the same terms. Base-class branching has to know every variant page type. I set `pageType` to a single `PAGE_INPUT_TYPE.JIDO` everywhere and read terms from one base member, `gakuki`. I keep each method's filtering and numbering as they are.

The old per-class names and sources likely need a look elsewhere, along with any switch on the old page types in the base logic and any comments that still describe a specific page. In the learning logic, the subject filter moves to `KYOKA_USE_TYPE.TUUTI`, and unused usings go from the behaviour logic. Tests should check that each pupil logic reports the pupil page type. They should also check that term rows are numbered from 1, filtered by `GakkiseiCd`, and that an unmatched term system gives an empty table.